The save handlers on the pipeline template variable editor, for both the constant page and the regular variable page, carry the same three-branch block for writing Sensitive and CustomRenderer. The rule it encodes is simple: Sensitive wins, custom rendering applies only when Sensitive is off, and an unchecked option clears its stored value. The branching is verbose and hides that rule. The code should state it directly, and behaviour must stay the same.

Right now each save handler checks chkSensitive first. If it is checked, Sensitive is set to true and CustomRenderer is nulled. If instead chkCustomRendering is checked, Sensitive becomes false and CustomRenderer takes txtCustomRendering.Value. Otherwise both are cleared. In every branch Sensitive ends up equal to chkSensitive.Checked. CustomRenderer is non-null only when Sensitive is unchecked and custom rendering is checked. So the block reduces to two assignments: Sensitive from the checkbox, and CustomRenderer from a conditional that yields txtCustomRendering.Value under that one combination and null otherwise. The existing comments already state this precedence, so the code will finally read the way the comments describe it.

I considered pulling this into a shared helper, since both pages repeat it. But it is two lines, and the variable objects on the two pages may differ in type, which I'd need to check, so inline expressions are enough. Edge cases: both boxes checked must still store no renderer. Custom rendering checked with an empty textbox still stores whatever Value returns, same as before. A test should cover all four checkbox combinations on both pages. It should assert that Sensitive mirrors the checkbox and that CustomRenderer is set only for the custom-only case. It should also check that a previously stored renderer gets cleared when the box is unchecked.